Rack equipment can currently be placed over other equipment. Adding an item at a U position that is already taken is accepted, and so is moving an item onto occupied Us. As a result, two items can end up in the same slot and the rack picture stops matching reality. Adding and moving should both be refused when the target Us are taken, with a clear message. Scanner licences have a similar problem: a licence can end up held by more than one scanner. A licence should hold only one scanner at a time. Deleting that scanner should remove its scanner ports and make the licence available again.

Today `AddRackEquipment` loads the rack and goes straight on to attach the equipment. It never consults the rack's `CheckUnum`, even though that method exists to answer whether a device of a given size fits at a given U. `MoveRackEquipment` is similar: it loads the attached equipment, records the old Unum, overwrites it with the new one and reports a Move change. Nothing stops the new range from overlapping a neighbour. For scanners, the add path looks up a licence only by hardware ID and takes the first match. It does not check whether that licence already belongs to a scanner.

The fix for the U problem is to call `CheckUnum` on both paths. On add, I pass the new item's Unum and Usize. Move is trickier. `CheckUnum` scans the rack's equipment for anything whose Unum falls in the target range. A device moving down by one U would collide with itself and be refused. So I give `CheckUnum` an optional argument for the moving item and exclude it from the overlap query. Removing and re-inserting the item, or checking only Us outside the old range, would be clumsier than that. Before the check in move, the rack reference has to be loaded. `CheckUnum` is declared to return a bool, yet the tests expect an `InvalidOperationException` with the text "U num 2 is not available in rack Rack". I still need to look at how it reacts to an occupied slot, and at how the bool result is used at the call sites, to be sure a clash really stops the add and the move.

For licences, the lookup should only accept a licence that has no scanner yet. If none is free, the existing `ScannerLicense_NotExists` error is thrown as before. In `DeleteRackEquipment`, the type-specific deletion, such as `DeleteScanner` for scanners, currently runs before the entity wrapper is opened. I move that part inside the `using` block. This probably makes the scanner removal and the rest of the delete share one context lifetime, so the ports go away and the licence becomes free again. I should confirm that against how `WebEntityWrapper` shares its context.

Edge cases come from multi-U items. The overlap test uses Unum through Unum plus size minus one. So a 2U server at 4 occupies 4 and 5. A 1U panel at 2 cannot move to 4. The server can move to 3, because that covers 3 and 4, and the server itself must not block its own move. Unum and Usize are nullable, and I need to check that `CheckUnum` copes with nulls.

Enforcing free Us will break existing tests that stack items on the same U. The `AddPanel` helper always uses U 2, so it gets an optional `unum` parameter. The attach/detach test places its second panel at 3. The scanner-port-type test, which adds one panel per port type, offsets its Unum by the type. Other tests that add several items to one rack probably need the same look.

The tests should pin down four things. Adding a spacer at an occupied U fails with that exact message. Moving a panel onto a server's range fails. Moving the server by one U onto part of its own range succeeds, and the rack then reads back Unums 2 and 3. A second scanner with the same hardware ID is refused with `ScannerLicense_NotExists`; it is placed at a different U so the U check does not hide this. After the first scanner is deleted, none of its scanner ports remain, a new scanner can take the licence, and `GetScannerLicenses` reports the new scanner on it.